In this part of the vma module, the present-value lookups and the short-trend year count are called by bare name. This depends on the names resolving implicitly, and it breaks or becomes ambiguous once those members live in other modules or more than one candidate is in scope. The calls that fill the interest-vector columns, the seven-year interest columns and the main provision table should say which module supplies get_BW. The "RTanzJahrTrend" result field should say where anzJahrKurzTrend comes from. The calculation results must stay exactly the same.

The module runs get_BW with DATA_MDB_RT, an interest rate, a copy or the original of the rt table and Cache in four places. Two are in the interest-vector loop, once for drZinsen("wert") and once for drZinsen("wert2"). One is for the seven-year rate buf_Zins2, which fills rt(18, i) and rt(19, i). The last takes buf_VorsorgeZinsFuss and assigns the result back to rt. Further down, the result row drErg2 gets "RTanzJahrTrend" from anzJahrKurzTrend. In all of these the name is unqualified, so VB resolves it through the module's own members or through other modules in the project namespace.

The need is that these members now have to be found in specific modules. get_BW is probably reachable through vmb, and anzJahrKurzTrend through Projektion. Without qualification the compiler either stops resolving the names or gets an ambiguity if a same-named member exists elsewhere. The fix could be an Imports line or a local wrapper. I prefer explicit qualification at each call site, vmb.get_BW and Projektion.anzJahrKurzTrend. It makes the source obvious when reading the actuarial code, and it avoids a wrapper that hides where the present values come from. The file already qualifies other members this way, such as modRT.rgRTmodyx and modRT.rgRTEndeProjektion, so this matches the existing style.

The arguments stay the same. The three copy-based calls still pass rt.Clone so the temporary t_rt tables don't change rt. The final call still passes rt itself and overwrites it. The percent-to-fraction division by 100 also stays in every call. I still need to check that vmb.get_BW has the signature and return type that get_BW had here, a two-dimensional Double array. I also need to check that Projektion.anzJahrKurzTrend is accessible from this module, meaning it is Friend or Public, and is the same value the old name pointed to. Any other unqualified uses of these names elsewhere in the file or project also need a look.

For tests, running a known contract through the calculation before and after should give identical rt columns 18 and 19, identical interest-vector values and an identical "RTanzJahrTrend" value. The cases should cover a case with wert2 present and one with buf_Zins2 numeric, so every call path is exercised.